The feedback popup sometimes ends up on the wrong camera. The first camera found is taken whether or not it is active or on the UI layer. Initialisation also depends on Start having run, and Start can call Init a second time. The popup should always be initialised exactly once before it opens, and it should attach only to an active UI-layer camera.

Right now Start calls _genericFeedback.Init() without checking anything. If Show has already caused an init, Start runs it again. Show calls gameObject.SetActive(true) and counts on Start to do the setup before the switch on message.Type runs. I'm not sure Start has actually run at that point, because Unity defers it. So I'll guard Start with IsInit, and in Show, just after activating, I'll call Init when IsInit() is false. Init then happens once, whichever path gets there first.

In AttachToActiveUICam, the loop over Camera.allCameras takes the first camera found whenever ncam is null, even an inactive one or one on another layer. Later cameras replace it only if they are active, on the UI layer and deeper. That means a stray camera can win. The fix is to apply the same active and layer test on the first pick. I'll leave the replacement rule alone. The layer check compares against GameConst.kGameUILayerMask. That constant should probably be checked to confirm it holds a layer index and not a bitmask. If no camera qualifies, ncam stays null, and the code after the loop probably needs a look to see how it handles that. Tests should check that an inactive or non-UI camera listed first is never picked, and that Init runs exactly once across Start and Show in either order.